The paged list handlers for incident levels, level reasons, contract contacts, related units and common info name the two out values of the paging calls TotalCount and CurrentIndex. The grid total is then built from CurrentIndex, which reads as if a page index were being reported as the row count. The names do not say what the values hold, and they differ from other handlers in the project. Please give these values names that match what the paging routines actually return, so the grid-total code reads correctly. The JSON sent to the EasyUI grids must stay exactly as it is now.

Each list handler in this class builds a strWhere filter and then calls a paging routine on BusinessRule.VelneRo or BusinessRule.TWIncident: Incident_TaskLevel_CutPage, Incident_TaskLevelReason_CutPage, Contract_CutPage (three times), ThreeCompany_CutPage and Usual_CutPage. The page number and size come from dr["page"] and dr["rows"]. Two locals, TotalCount and CurrentIndex, receive the out values in that order. CurrentIndex is then passed to JSONHelper.DataTableToEasyUiJson together with the DataTable. TotalCount is never read.

The names are the problem. An EasyUI grid needs the total record count to draw its pager, and the handlers pass the second out value for that. This works, so the second value is probably the record count, and the first one is probably the page count. A reader sees "TotalCount" being thrown away and "CurrentIndex" reported as the total, and will likely read it as a bug. Other handlers use other names again: recordCount and pageCount in that order, or totalCount and pageCount. I am going to use one order everywhere: pageCount first, recordCount second. That order should match the real out parameters of the paging routines. I still need to open the CutPage signatures in BusinessRule and the GetList helper to confirm that the first out is the page count and the second is the record count, before I commit to these names.

I only rename the locals. I keep the argument positions as they are. With the same positions, the value sent to DataTableToEasyUiJson is still the second out value, so the JSON the grids get does not change. I considered passing the first value or changing which out the JSON uses. Both would change what users see, and that is not the goal. I also considered removing the unused first local with a discard. I keep it as a named pageCount, because the name documents what the routine returns and matches the other handlers.

There is one trap in the other handlers that use the old recordCount, pageCount order. When I flip those names, I must check every later use of each variable. Otherwise, code that read "recordCount" would now read the page count. In this class that risk is small, because only the second value is read, and after the rename it is named recordCount. In the same sweep, the shared declarations in other files need the same reordering, together with their GetList and CutPage calls. Anywhere those locals are read later, for example in the section that flows into HSPR_SendLetterDetail_CutPage, I need to confirm that the consumers still get the value they did before.

Edge cases are the paging inputs. dr["page"] and dr["rows"] still go through Convert.ToInt32, so a missing or non-numeric value throws exactly as it does today. A filter that matches nothing should still produce a total of zero and an empty rows array. The rename leaves none of these paths different.

A test should pin the grid total to the number of matching rows, not the page count. I would seed more records than one page holds, request a page of a fixed size, and check that the "total" in the JSON equals the full match count while the rows array holds only one page. I would run this for each handler touched, especially the three Contract_CutPage callers and the two Usual_CutPage callers, which differ only in their filters. I would compare the output with the current behaviour to confirm that nothing changed.